The Revit-to-Synchro export no longer builds against the current Garsato writer library: several names it refers to are ambiguous or do not exist there. Once it builds, three behaviours also need fixing. An export into a file that cannot be created must report failure instead of success. Every exported element must be included in the generated 3D filters. Integer "Workset" parameters must be written as the workset's name, not its number. Exported user fields, units, camera mode and filter polarity should keep their current meaning under the library's naming.

The exporter pulls in both Autodesk.Revit.DB and Garsato. It refers to Document, View, Mesh, Ellipse, Transaction and String without qualification. Those short names probably collide with types in Garsato or other imported namespaces, so the compiler cannot pick one. I will pin each to its Revit or System type with using aliases instead of qualifying every use across a large file. The Autodesk.Revit.UI.Selection import is probably unneeded or one of the colliding sources; I'll check that nothing in the file still needs it before dropping it.

The enum members the file uses also don't match the library. ExternalDistanceUnitType.METRES, CameraProjectionMode.ORTHOGONAL, FilterPolarity.INCLUDE and the USERFIELD_* members of UserFieldType need to become EX_METERS, ISOMETRIC, INCLUDE_MATCHES and UF_STRING, UF_FLOAT, UF_BOOL, UF_INTEGER. USERFIELD_ENTITY was always used for plain string values such as UID, ElementID, the super-component ids and the workset name. UF_STRING is therefore the faithful equivalent, not a change in what gets written. The comment in AddEntityUserFieldWrapper shows the renamed suffix as an example: it appends type.ToString() when a name is reused with a different type. So the suffix in exported field names changes with the enum, from "Mark.USERFIELD_ENTITY" to "Mark.UF_STRING". Anything downstream that matches on those suffixed names needs a look.

In SaveSPFile the result of m_Writer.CreateFile() is thrown away today. If the target can't be created, for example a read-only existing file, ImportInternal and WriteSPFile still run, and genStatus can end up SUCCESS. I'll capture CreateFile's result and put it first in the same condition. That way nothing is imported or written and the status stays at whatever failure value it had. I'm relying on CreateFile returning bool; the library's signature needs confirming.

In the element loop there are two paths. The second, for elements without a Synchro id mapping, calls AddItemToFilters(element.Id) after writing the UID. The first opens an entity per element, writes UID, ElementID and super-component ids for each mapped Synchro id, and never registers the element with the filters. So mapped elements are missing from the 3D filters built near the end. I'll call AddItemToFilters once, right after OpenEntity and before iterating the Synchro ids. That gives one registration per element rather than one per id.

The workset branch in the parameter import compares the local name to "Workset". That local is the field name being built for Synchro and is passed by ref to AddEntityUserFieldWrapper. It probably doesn't always equal the parameter's bare definition name, so the branch can be skipped and the workset written as a plain integer. Comparing item.Value.Definition.Name checks the parameter itself. The rest of the branch stays the same: look up the workset, skip it if absent, and otherwise write its name as a string field.

A test should export the sample house model and check the following. Wall A carries a Workset field equal to the workset's name ("Shell" for id 7), and its UID and ElementID fields are present. Mapped elements appear in the generated 3D filters. Another test should make the target file unwritable and confirm the command does not report a successful export.